The EHF parser wrapper misbehaves on archives that are empty, partly empty or unusual. The debug timings it logs are wrong. A null journal from the parser is not treated as "no journal". Journals with repeated column names lose columns. One empty journal block aborts reading of the journals after it. The old-parser path leaks its journal when the block is empty. An archive with exactly one fast note or graph note is reported as having an empty block. I want each case to produce correct output or the correct information message.

There are several small defects in the wrapper, all about edge cases. The LoadArchive timing log subtracts `DateTime.Now.Second - st.Second`. That only looks at the seconds field, so it goes negative or wraps whenever the call crosses a minute, and it drops everything below a second. The GetJournal log computes `st - ed`, which always prints a negative span. Both should be a plain `DateTime` difference with the later time first, giving a TimeSpan. This is diagnostic output only, but misleading numbers make profiling pointless.

The GetJournal guard reads `journal_2D_VVALUE_List != null && Count == 0`. When the parser returns null, the condition is false and the code goes on to build columns from a null list, which will probably throw. What I want is "null or empty means no journal", so the guard becomes `== null || Count == 0` and returns null in both cases.

Column building skips any header whose text is already a column in `journalTable`. A journal with two parameters sharing a display name then gets fewer columns than data values, and later row filling probably misaligns or fails. I'd rather keep every value. When the name already exists and the index `i` is greater than 1, I add the column under the name with `i` appended. I'm keeping the existing `Contains` check and only adding a second branch, so unique names behave exactly as before. The `i > 1` bound and the chance that the suffixed name itself collides with a real header both still need a look in the surrounding loop.

The old-parser path returns null on an empty journal block without calling `OrOldParserWrapper.FreeJournal()`. That probably leaves the native journal allocated, so I'll free it before returning. The multi-journal loop has a related problem: an empty block returns null from the whole method, so later non-empty journals are never read. Changing that `return null` to `continue` keeps the information message in `errorsList` and lets the loop move on. I need to check what the method returns when every block is empty, because the caller may previously have relied on null there.

The fast-notes and graph-notes readers treat `Count == 1` as an empty block. A file with a single note is reported as empty ("Блок пусковых характеристик пуст"), and a list with zero entries slips past into the normal path. The check should be `Count == 0`, unless the parser pads the list with a header entry. I should confirm that in the parser before relying on it.

Tests should cover:
- GetJournal with a null list and with an empty list, both returning null.
- A journal with duplicated header names, where the column count matches the value count.
- A multi-journal archive whose first block is empty, where the later journals are still returned.
- Fast notes and graph notes with exactly one entry, which must not produce the empty-block message.
- Fast notes and graph notes with zero entries, which must produce it.